The round-corner builder for two joined panels still relies on outside libraries (RevitCommon, RevitColligate and the wall-panel merge namespace) for its geometry helpers. Those libraries are being dropped from the project, so this builder will no longer compile once the references are gone. The builder should depend only on the project's own shared utility class, like the duct corner builders alongside it. The generated outlines must not change: same tangent points, arc radii, midpoints, curve order, and the same exception when the outline crosses itself.

The corner builder works out every point through static calls on Utiltiy. It projects the two panels' edge curves with GetExPointProjectedCurves. It gets the four base points and the simple/IL decision from IsSimpleIsLDraftBoard. It turns a panel direction into its perpendicular with GetVerticalDirection, gets arc midpoints from GetArcMidPoint, and rejects bad outlines with HasSelfIntersection. The file also imports RevitCommon, RevitColligate and ValteNia.相对墙板.合并墙板. Those imports are probably what let the old helper names resolve. With them gone, the file is left pointing at names that no longer exist.

The shared Utiltiy in ValteNia offers the same operations under other names: GetCornerPoint, GetFourPointWithAssitePoint, GetUnitXYZ, GetLShapeToStylePoint and IfIntersect. The duct corner builders are moving to GetCornerPoint and GetFourPointWithAssitePoint, replacing GetCurvesFromDuctObj and IfDoEven, and to GetToward in place of GetDriection_Ex. I could add thin wrappers that keep the old names alive. That would leave two names for every operation and hide which one is real. Renaming the call sites and deleting the three imports keeps one set of names across all the corner makers.

The risk is in meaning, not spelling, so I have to confirm each replacement matches what it stands in for. GetUnitXYZ must return the same perpendicular, with the same sign, that GetVerticalDirection gave. It drives every tangent point (xyz, xyz2, xyz3–xyz7) and the two IsAlmostEqualTo checks that decide which panel's width is added to the radius. A flipped sign would mirror the arcs or send the code down the wrong branch without any error. The boolean from GetFourPointWithAssitePoint must mean the same as IsSimpleIsLDraftBoard, because a true result sends the builder to GetCornerBoundryCurvesForIL. The duct builders branch on the negation of the same call, so its meaning needs a look there too. GetCornerPoint must fill both out lists in the same order, since the code indexes [0] and [1]. GetLShapeToStylePoint must take start, end, radius and up to three directions in the same positions. IfIntersect must return true when the curves cross, or the CornerMakerException with StrError_cornerLineIntersection will stop firing.

I also need to check that nothing else in the file resolves only through the dropped namespaces. CornerMakerException, StaticRescource, UseParameterEnum and the input type's GetTwoInputData and GetDriection all have to come from ValteNia or the Revit API. The System.Runtime imports stay as they are.

Other code has to move along with this file. The duct corner builders and the tag-line code take the same shared names, including GetDir in place of GetLineDirection and GetDefaultValues in place of GetTagLines. Any other user of the old helpers needs a search before the library references are removed.

Tests should fix the geometry, not just check that the code compiles. With a 90° corner and r = 100, each tangent point should sit 100 along its panel's perpendicular. A far-side offset of 50 should give an outer radius of 50. In the IL path, r = 100 with a panel width of 30 should give 130. For equal and for unequal widths, the curve lists should come out with the same order, direction and midpoints as before. The crossing case should still throw, and the simple and IL decisions should match the old results on the same inputs.